The product browsing history sometimes reports the wrong visit date. When a customer has looked at the same product more than once, the history shows one row per product, but the date attached to it is whichever log row the database happens to pick, often an old visit and not the latest. The history should show each product once with the date of the most recent visit, so recency and ordering make sense to users. Separately, the query for the maximum "other fee" price throws when it is called without a search object. It should handle that case.

The history query builds a derived table over view_Store_ProductMain left-joined to Store_CustomerApiLog on KeyData = ProductId. When a customer id is supplied, the join also filters on CustomerId. Each row gets a ROW_NUMBER partitioned by a.ProductId, and the outer query presumably keeps only Row = 1 to get one row per product. The window orders by a.ProductId asc, which is constant inside each partition. That means the order among a product's log rows is undefined, and the surviving b.CreateDate is effectively random. That is the bug: a visitor who opened V2-P1 on 2024-05-01 and again on 2024-05-04 can get either date back.

The fix is to order the window by b.CreateDate desc, so the first row in each partition is the newest visit. Another option would be to GROUP BY and take MAX(CreateDate). But the select list carries many product columns plus b.CustomerId, and the existing row-number shape already expresses "one per product", so I only change the ordering expression. Products with no matching log come back with a NULL CreateDate from the left join. SQL Server sorts NULLs last under DESC, so a real date always wins over a NULL. A product that has only NULLs still gets exactly one row. Two logs with an identical timestamp would still tie arbitrarily, but they carry the same date, so the reported value doesn't change.

The existing test should be renamed to say "latest log". It needs a second V2-C1/V2-SC1 log for V2-P1 dated 2024-05-04 and should assert that the single returned V2-P1 row carries 2024-05-04. V2-P8 is logged only under V2-C9, so it should still not appear for V2-C1. That test pins both the deduplication and the choice of the newest date.

The second method computes MAX(SaleOtherFeePrice+SaleFeePrice). It dereferences data.PriceAddId twice: once when it builds the ProductSearch and once in a FirstOrDefault over GetPriceAddRelationList(""). A null argument throws immediately. Switching to data?.PriceAddId stops the throw. The search then gets a list holding a single null id. How StrHelper.GetV2SqlStr treats a null element still needs a look, to confirm it skips it and does not add a broken condition. The FirstOrDefault result is discarded. Its purpose is unclear, so I leave it alone apart from the null-conditional access.

Related null-handling in sibling methods, like defaulting InlayProductSearch and making the "22,23" AppId check use an exact match on split values, belongs to the same cleanup. None of that requires further edits in this file.